The auto-fight nearest-target search is hard to read and review. Its locals carry meaningless names: the search centre, the search radius, the best squared distance so far and the best candidate are all called things like `vector`, `num`, `num2` and `modelEntity2`. That makes it easy to confuse which distance is being compared, and easy to misread the code's existing quirks. The neighbouring target-selection behaviours have the same problem. I want these locals given descriptive names so the logic reads plainly, with no change at all to which target gets picked.

The method resolves a centre point: the auto-fight centre if `BrigeAutoFight.GetAutoCener` gives one, otherwise `self.position`. The radius is `BrigeAutoFight.GetRange()` plus `next.maxRange` when a next attack exists. A cached target for `targetType` is cleared once `DistanceTo(self)` is greater than or equal to that radius. Note that this distance is measured from the entity, not from the centre. Otherwise a broad-phase rect whose half-width is 1.5 times the radius is built around the centre and filtered with a round `SightData` of the radius. The nearest hit is chosen by squared ground-plane distance from `self.position`. All of this rides on names like `vector`, `num` and `num2`, so the two different distance origins are easy to blur together.

I'm doing a rename only. The locals become `center`, `searchRadius`, `nearestSqrDistance` and `nearest`. The names say what each value is, and "sqr" flags that the comparison is on squared magnitudes. Questions about behaviour, such as which origin the cached-target check should use, are a separate matter, and mixing them into a readability pass would make the review harder. `GetAutoCener` keeps its unclear spelling because it belongs to `BrigeAutoFight` and is probably called elsewhere. The rect-size local `vector2` is only used once, so I'll leave it.

The same treatment goes to the sibling behaviours. In the follow check, the `Follow` target becomes `owner` and the flag becomes `ownerHasTarget`. In the facing-weighted picker, the values become `bestScore`, `angle` and `score`. In every case the expressions, comparisons and control flow stay exactly as they are, including `>=` on the cached-target drop and the strict `<` in the nearest and best-score loops.

A test should pin the current results so the rename is provably inert. The radius should be range plus `maxRange` when a next attack exists, and range alone when it doesn't. A cached target at exactly the radius should be dropped. With two candidates at equal squared distance, the first in list order should win because the comparison is strict. An empty result should return null. In the facing picker, a target straight ahead at 4 should beat one directly behind at 3. The follow check should fail when there is no `Follow` target, and complete only when the owner's current-target state matches `value`.